Callers such as notification taps, dashboard tiles and app start-up sometimes need to open a view as a fresh root and drop the current navigation history. Today ShowView can only push onto or navigate within the existing stack, so those callers must use a different entry point. ShowView, in both navigators, should accept a request to clear the stack or restart navigation and open the target as the root.

Right now ShowView in this navigator first awaits CheckIfNavigationAllowed and then shows the view using the forward, addToNavStack, forceSingleView and navigationFromSearchHeader flags. Nothing lets a caller say "start over here". ShowRootView already does that job, so the smallest change is two optional parameters, clearStack and forceRestart, both defaulting to false. If either is set, ShowView hands the key and the parameter to ShowRootView and returns its result. The other flags no longer apply on that path, and the CheckIfNavigationAllowed call is skipped there too. I still need to check whether ShowRootView runs its own guard. Because the defaults are false, every existing call behaves as before. The other navigator implements the same ShowView signature, so it gets the identical parameters and early return. The shared interface probably has to change as well.

Two small fixes go with this. The name PresentationMode is ambiguous among this file's imports, so I add an alias to VelbeVik.Services.Portfolio.PresentationMode. The GetForContentKey call switches to positional arguments, probably because the named ones no longer match the service's parameter names. Tests should confirm two things. First, with either flag true, ShowView goes through ShowRootView and leaves a single-entry history. Second, with both false, the allowed check and the normal push still happen.